Two lobby tests about the cat god NPC hard-code timing numbers: the 178–180 second remaining time on the talk panel, and the 60–120 second gap before the next appearance. When designers change the cat god's disappear or appear durations in the common table, these tests fail even though the game behaves correctly. The assertions should follow the configured values.

The first test reads the cat god's remaining seconds from the txt_RemainTime text and asserts it lies between 178 and 180. That range stands for a three-minute disappear time with up to two seconds of slack. The second test asserts that lobby.catGodNextSec minus lobby.catGodLastSec lies between 60 and 120. That range stands for an appear window in minutes. Both ranges are copies of table data, so any edit to the table breaks them. I want to derive the bounds from Global.data.commonTable.catGod.disappearMin and from table.catGod.appearMin.min and max, multiplied by 60.

I keep the existing slack. The remaining time is disappearMin * 60 at most and two seconds less at the least. For the appear gap I use (max − 1) * 60 as the upper bound. That fits the old 120 only if max is 3, so the random pick probably treats max as exclusive over whole minutes. I should check the spawn code to confirm this before I rely on it. I leave the 30–31 elapsed-time checks as they are, because they do not depend on the table.